In the print-preview culture code, the flag that says whether the requested culture equals the current one goes by three different names across files: isNewculture, setOriginalLanguage and bLanguageChange. Each of these implies the opposite of what the flag means or says nothing clear. Please give it one accurate name everywhere so the switch-and-restore logic reads correctly and is not misread during maintenance.

In this method the flag is true when configData.languages equals cultureName. In that case the on-screen grid is handed to the preview unchanged. When the flag is false, the global culture is switched, the data is reloaded, and the finally block restores preculture. The comment already says the flag means "same culture", yet the name isNewculture says the reverse, so a check like !isNewculture reads as "if not new" when it really means "if different". That mismatch is the problem. The logic itself is right and does not need touching. The audit report has the same flag as setOriginalLanguage and the other report has it as bLanguageChange, and both names have the same problem.

I am renaming the flag to isSameCulture in all three places instead of flipping it to something like isDifferentCulture. Renaming keeps every comparison and every negation exactly as it is, so behaviour cannot change. The comment in this file also needs to use the new name. The condition in the try block and the one in finally must move together, because they stay paired. A test should check two things: that asking for the current culture leaves SetCountry uncalled, and that asking for a different culture switches it and then restores it, even when the report throws.